Redundant casts are scattered through the command-mode code and the diagnostic primitive replay. Property getters cast `GetValue<T>` results back to `T`, and the replay casts a value to a type it probably already has. This is noise that hides real conversions. The cleanup must not change behaviour.

In the primitive replay branch, the code checks `brep.GetType().Name` against `p.Shape`. It then casts `brep` to `AbstractPrimitiveCmd` into `b`. After that it sets parameters, turns off `PostCreationOperation`, `CaptureConstraints` and `DynamicPlacementMode`, invalidates geometry and calls `PublicExecuteInternal`. I believe `brep` is already declared with a type that exposes these members, probably `AbstractPrimitiveCmd` itself, so the cast does nothing. I still need to confirm the declaration. If `brep` were typed more loosely, dropping the cast would break the build rather than change behaviour at runtime, so compilation is the check. I keep the local `b` so the rest of the block stays as it is.

In the command-mode properties, `GetValue<T>("…")` already returns `T`. Casts such as `(bool)` or `(Distance)` on those getters are pure redundancy and can go. The setters stay as they are. The remaining property getters and other files need the same sweep. Tests should check that replaying a recorded primitive still rebuilds with identical parameters, and that each property getter returns the same values.